The quote form has no test coverage for a contact that has no phone number on record. The test copy of the demo database only lists contacts that all have phones, so nothing checks how the form behaves when the opportunity's first contact has no phone. The same goes for switching the contact dropdown to such a contact. That case can come up with real data. We want the form to open for such an opportunity and show the contact's email with an empty phone box, both on first load and after picking that contact again, and we want tests that fail if this breaks.

The site fixture builds its test database by copying the demo database and adding one opportunity, TestOpportunityID, with products at 100, 200 and 50 for the calculation tests. Its contacts are the demo's c…003 and c…004, which probably both carry phone numbers. So every quote form the tests open starts with a contact that has a phone. Whatever the page does when the Phone field is missing from a contact's Fields (an empty box, an error, or the previous contact's number left behind) is never tested.

I'll add a contact to the Contacts array of the copied database. It gets an ID, a name, a company, an email and a Fields object holding only City, with no Phone. I'll make it the first ContactID on the test opportunity, followed by c…003, and drop c…004. I'll expose its ID as a public constant, NoPhoneContactID, so tests can pick it in the dropdown. Reusing the existing opportunity is easier than building a second one: the form already opens with its first contact, so the no-phone case runs on initial load with no extra setup. The products stay the same, so the calculation tests should not change. Anything that relied on c…004 being on this opportunity, or on the first contact having a phone, still needs a look.

The test should open the form and check that TextBox_phone is empty. Then it should post back choosing c…003, post back again choosing NoPhoneContactID, and check that TextBox_email is dana@harbour.example and the phone box is empty again. That round trip makes sure the previous contact's number does not carry over. I'll also update the summary comment on TestSiteFiles to say the first contact has no phone.